Cloning a CertContent produces a shallow copy that shares the original's Content stream. When the clone is garbage collected, its finalizer disposes that shared stream, so the original can fail mid-read. A clone being collected should leave the original's stream open.

Today both GetClone and the explicit ICloneable.Clone return a plain MemberwiseClone. That copy shares the Content reference, and it is also registered for finalization like any new object with a finalizer. ~CertContent disposes Content, so whichever copy is collected first closes the stream for everyone. Deep-copying the stream would be costly and might not work for forward-only streams. Reference counting would be heavier than the problem needs. The simplest fix is to call GC.SuppressFinalize on the clone so only the original's finalizer ever touches the stream.

I route ICloneable.Clone through GetClone so the two paths cannot drift apart, and I update the finalizer's doc comment to match. One edge case: if any Dispose method also closes Content, calling it on a clone still closes the shared stream. That probably needs a separate look. A test should clone an instance, drop the clone, force a collection and wait for pending finalizers, then confirm the original's Content can still be read.